The private helpers in the output port group factory have misspelled names, "GwtPortNumberBits" and "IsCanConvertToOutputort", and the local holding the bit array is called "portNumber2", which says nothing about what it holds. This makes the port-number conversion code hard to read and search. I want the helpers and locals to have correct, descriptive names so the next person working on this code can follow it easily. The behaviour of port conversion, including when an ArgumentException is thrown, must stay exactly the same.

Today GetOutputPorts turns a port number into a reversed bit array through the misspelled GwtPortNumberBits. It asks IsCanConvertToOutputort whether the number is valid, throwing ArgumentException if not, and then switches on each bit except the last to build OutputPort instances. The validity check builds the same bit array. It rejects the number if the array length minus one is below the largest used position, or if any set bit before the last sits at a position that GetUsedPositons does not list. Both methods keep the array in a local named portNumber2, which reads like a second port number rather than its bits.

I will rename the helpers to GetPortNumberBits and IsCanConvertToOutputPort, and the locals to portNumberBits. Both helpers are private static, so the only call sites should be inside this class. That is why a plain rename is enough and I don't need to keep the old names around as forwarding wrappers. I'll still search the project for the old names as strings, in case anything reaches them by reflection. I'm only renaming. The loop bounds, including the Length - 1 limit, the comparison against usedPosition.Max(), the reversal in the bit helper, and the exception type all stay as they are.

Because nothing should change in behaviour, the project compiling is the main check. A test worth having builds output ports from a few port numbers, some valid and some invalid. It should confirm that the resulting OutputPort list and the ArgumentException on invalid input are the same before and after the rename.